Several test fixtures each spell out the same offline match setup by hand: config load, select-model reset, Shujinkou civs, players, teams 1 and 2, map, rule, limit time. The loopback free-port lookup is also copied between the network tests. Each copy can drift from the others. I want one shared way to set up a two-player offline match and one to get a free port, with the tests behaving as they do now.

Right now this fixture calls SaveConfig.Load and GameSelectModel.Reset(GameMode.Offline). Then it fills ParamaterForInitializeGame field by field: two Shujinkou civs, "Player" and "Com1", teams 1 and 2, map type and size 0, AILevel.Practice, rule 0, limit time 0. The ComOnlyMatch test repeats almost exactly the same block. The only differences are the names "Com1"/"Com2" and AILevel.Normal. A change to how the select screen initializes a match would have to be made in every copy. The clean split is a static helper on the existing GameData test class that takes the two player names and the AI level. I leave out seeds and per-test flags. This fixture still sets SaveReplay, Cheat and the random seeds itself, after the helper runs, so Reset can't overwrite them.

The port lookup in the two network tests moves next to the helper in the same way. The network-only usings go there too. The order of calls in the fixture changes, since SaveReplay and Cheat now come after the parameter fields, but the tests should still load and run to the same state.